The comments on the two `MoveTo` overloads in the WizardTab control warn about an 'OnSelectIndex()' event that doesn't exist under that name. The warning should name the event a subscriber actually handles, so readers can see which handler may fire when a step is changed programmatically.

Both `MoveTo(int iStepNumber)` and `MoveTo(WizardTabPage pTabPage)` change the selection by assigning `this.SelectedIndex` or `this.SelectedTab`. The integer overload does this only when the index is at least 0 and less than `TabPages.Count`. The comment above each says this "may cause an 'OnSelectIndex()' event". A tab control has no such member. Setting the selection on a tab control normally raises `SelectedIndexChanged`, and a subscriber would look for that event by name. So the comment points readers to nothing they can find.

The fix is to reword both comments to name `SelectedIndexChanged` and to fix the article. That is all; the behaviour and the bounds check stay exactly as they are. I keep the word "may" because the event probably does not fire when the target is already selected, and the integer overload skips the assignment for out-of-range indexes. Since only comments change, there is nothing for a test to pin down. I will still look through the rest of the file for other comments that use the wrong name.